The sidereal-time calculation casts dateTime.TimeOfDay.TotalHours to double, though that value is already a double. These redundant casts are part of a wider cleanup of compiler and analyzer noise across the project. They should go, and the computed results must stay exactly the same.

In the astronomy routine in the Rennomex namespace, the time of day is used twice. It is scaled by 366.2422 / 365.2422 and added to sideralTimeHours to get sideralTimeUT. It is also divided by 24.0 and added to n before julianCenturies is recomputed. Both places wrap dateTime.TimeOfDay.TotalHours in a (double) cast. TimeSpan.TotalHours already returns a double, so the cast does nothing and only draws a redundant-cast warning.

I'll drop the two casts and leave every constant and all operation order alone. Because the operands are already double, the arithmetic and the precision stay identical, and floating-point behaviour does not change. The same kind of tidy-up is happening elsewhere, such as removing the object casts in a log call and inlining temporaries. No callers need to change. A test should check that sideralTimeUT and the updated julianCenturies are bit-identical before and after for a few fixed DateTime and longitude inputs, including midnight and times near the end of the day.